The service business-logic manager no longer builds against the project's current shared enums. It still refers to the relation direction BtoA, the log actions Delete and BatchExport, and an unqualified ServiceInfo type that the compiler can no longer resolve to a single type. The sibling managers for contracts, sales tasks and quotes have the same problem. Please bring the service manager in line with the current names so the BLL compiles again. Relation linking, delete-time logging and export logging must keep behaving as they do today.

Right now the service manager does three things that touch the shared enums. When it creates a service, it always links the service to its customer with CoObjectDirection.BtoA. It adds a second link for the source object only when that object is not a customer. When the customer changes on update, it deletes and reinserts that link. When it deletes services, it writes a LogAction.Delete entry first, because GetLogDescriptionBy reloads the service and would throw SERVICE_ISNOTEXIST once the row is gone. Both the batch export and the single-row export log LogAction.BatchExport. None of this logic is wrong. The problem is that these member names no longer match what the enums expose, so the file does not compile.

The names the code should use now are BToA for the direction, DelData for deletion and DataExport for export. The other managers move the same way: they switch to MessageType.System, TaskCompleteStateType.NotCompleted, LogAction.Edit, LogAction.Add and CrmBizObjectType.Interunit, and OutPort becomes DataExport as well. So this looks like one consistent renaming in the shared enum definitions, and each BLL file has to follow it. I only touch references here. I keep the call order, the arguments and the customer-duplication guard exactly as they are.

There is a choice for the export logs. Before, both the batch path and the single-row path ("导出一条数据:" plus the subject) used BatchExport. The sales-task manager maps its OutPort to DataExport. I map both service export paths to DataExport as well. That keeps one action for exports, as today, instead of inventing a batch-versus-single distinction that the log never had. For the delete path, DelData is the counterpart the price and sales-task managers use, so services should match them.

The ServiceInfo reference fails for a different reason. It is now ambiguous, probably because another namespace imported at the top of the file also brings in a type with that name. I could fully qualify every use of ZalvoLio.Model.ServiceInfo throughout the file, but that touches many signatures and locals. A using alias that pins ServiceInfo to ZalvoLio.Model.ServiceInfo fixes it in one place and leaves the rest of the file unchanged. I still need to check which other ServiceInfo is clashing, to be sure no code here actually meant that one.

One edge case matters beyond compilation. Relation directions and log actions are probably stored as integers, in the relation table and the log table. If the renamed members kept their old underlying values, existing rows still read correctly. If any value shifted, old relations could stop matching on delete, for example in DeleteSingleCoObjectRelation for the old customer or in DeleteBatchCoObjectRelation. I need to confirm the numeric values of BToA, DelData and DataExport against the old ones before I call this purely mechanical. The other BLL files that are not open here also need a pass for the same stale names.

Beyond a clean build, a test should check four things. Creating a service writes exactly one customer link with the BToA direction when the source object is a customer or no source object is given, and two links when a non-customer source object is given. Changing the customer on update removes the old link and inserts the new one. Deleting a service records a DelData log entry with a readable description, which proves the log is still written before the row disappears. Both the batch and single exports record DataExport.